The tray flashing code is hard to follow because of its names. The flag `isVisibleIcon` is true exactly when the blank "null" icon is showing, which is the opposite of what the name suggests. The second icon is just called `icon2`. Anyone reading the blink toggle or the stop logic has to work out the meaning backwards. Please rename these so the names say what they hold. The flashing behaviour must stay exactly as it is now.

Today the tray keeps two icons. `icon` is loaded from the mdyun.ico resource and `icon2` from null.ico. A timer tick swaps between them every 500 ms. When `isVisibleIcon` is true, the tick restores `icon` and clears the flag. Otherwise it shows `icon2` and sets the flag. The doc comment already says the flag is "true while the second icon is showing", so its name says the reverse of its meaning. When the flash stops, the code restores `icon` and leaves the flag as it is, and a comment there refers to the flag by name.

This is a pure rename. I'll call the icon `blankIcon` and the flag `isBlankIconShown`. Then "true" means the null icon is up, and the branches read directly. I considered keeping the old names and flipping the flag's meaning so that "visible" would be true. That would mean changing every assignment and condition, and a slip there would alter behaviour. A rename keeps the logic identical. I'll also rename the local `icon2Stream` to `blankIconStream` and update the comment in the stop path.

No other part of the project changes. Both fields are static and private, so they probably have no users outside this class, but I still need to search the project for any remaining references. No test is needed for the rename itself. If one exists, it should only confirm that ticks alternate between the normal icon and the blank icon, and that stopping restores the normal icon.